The P105 cronograma reports for a professional-course class cannot show the class's course years. The lookup of a class's start and end year throws "not implemented". The report header should read something like "2024/2027" for the class, taken from the class's profissional data.

Right now DaAnoInicioFimCurso(idTurma) just throws NotImplementedException, so anything that asks for a class's course span fails. The cronograma reports (P105, P105A, P105B) now get built on the shared P105 page and want an "AnoInicioFim" value in the header. The data sits in TurmasProfissional, with AnoInicioCurso and AnoFimCurso keyed by Fk_Turma. I follow the pattern the other method in this class already uses: open Ligacao.Abrir() and run one Dapper ExecuteScalar<string>. The text is built in SQL with the || operator rather than by reading two ints and formatting in C#. That is one round trip, and a missing row simply comes back null instead of an error. Once the throw is gone, the System using is no longer needed.

A class with no TurmasProfissional row probably yields null, and the report should cope with that. A test should check that class 3 prints "AnoInicioFim: 2024/2027" in the P105 header, with the slash and no spaces.